In the Facebook Audience Network binding, a banner adapter written in C# cannot tell the SDK what happened. When the SDK hands it a listener and it tries to report that the ad loaded, was clicked, expanded, minimized, logged an impression or failed, the call has no path back into Java. The interstitial listener, the plain ad listener and the adapters' load methods have the same gap. Custom adapters should be able to report every banner event to a listener that came from Java, so mediation and custom ad sources work end to end.

The binding exposes IBannerAdapterListener, and this file holds the invoker side for it: the class that wraps a Java object implementing com/facebook/ads/internal/adapters/BannerAdapterListener. It already has the static java_class_ref from JNIEnv.FindClass and the GetOn...Handler methods with their cb_ delegates, which carry calls from Java into managed code. The opposite direction is missing. When the SDK passes a Java listener into a managed adapter, that listener shows up as this invoker, and none of the six interface methods (OnBannerAdClicked, OnBannerAdExpanded, OnBannerAdLoaded, OnBannerAdMinimized, OnBannerError, OnBannerLoggingImpression) forwards to the Java object. So a managed adapter has no working way to call it.

The fix is one forwarding method per callback. Each method resolves its JNI method ID once and caches it in the matching id_ field. It then packs the arguments into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on the wrapped handle. I look the IDs up against class_ref, which is probably the class of the wrapped instance, and not the static java_class_ref. That ties the lookup to the peer actually being wrapped. I get the handle by casting this to Java.Lang.Object, since the invoker derives from it, which keeps the call clear of any Handle member the interface might bring in. I still need to check that every id_ field these methods use is declared on the invoker, and declare any that are missing. The descriptors have to match the Java interface exactly. Four callbacks take only a BannerAdapter. onBannerAdLoaded also takes an android/view/View, and onBannerError also takes a com/facebook/ads/AdError.

I considered resolving the method ID on every call. Lazy caching is already how the rest of the generated binding works, and one lookup per invoker instance is cheap. I also ruled out leaving these members as stubs that throw, because that is the failure case itself.

There are few edge cases. Null arguments turn into a null JValue handle and reach Java as null, so the wrapper doesn't need its own null checks. The array size has to match the arity: one slot for the single-argument callbacks, two for loaded and error. None of these arguments is a collection or a string, so there are no local references to free afterwards.

Other files need the same treatment, and I'll fix them together. The BannerAdapter invoker needs LoadBannerAd so the SDK can drive a Java-side adapter. Its Map argument is converted with JavaDictionary.ToLocalJniHandle and the local ref is deleted in a finally block. The InterstitialAdapter invoker needs the matching LoadInterstitialAd. The plain ad listener invoker needs OnAdClicked, OnAdLoaded and OnError forwarding in the same style. The interstitial listener invoker probably needs its own forwarders too, and I should check it.

A test should cover the round trip from the Java side. It calls loadBannerAd through JNI on a managed BannerAdapter subclass that answers with OnBannerAdLoaded, plus onBannerError with AdError.NoFill. The managed handlers on an IBannerAdapterListenerImplementor should see the sender, the same adapter instance and a non-null view, followed by error code 1001 and "No fill". The test should also check that onInterstitialAdClicked delivers its string and boolean arguments intact. A second test can confirm that AdError codes and messages survive construction.